Several public constants in the shared SentinelLib constants class have misspelled names: the exchange-alive property-name constant and the default client test-connect and database-init timeout constants. The names should be spelled correctly so code reads cleanly and is easy to search, without changing any stored values or behaviour.

The constants class holds property-name strings and default values. Three identifiers are misspelled: `exchngeAlivePropName` (its value is correctly "ExchangeAlive"), `defaultClientTestConnectTimout` (5) and `defaultDatabaseInitTimout` (60). Their values are correct. Only the C# identifiers are wrong, and they sit next to correctly spelled names like `databaseInitTimeoutPropName`, which makes them awkward to grep and easy to mistype. I rename only the identifiers and leave the string "ExchangeAlive" alone, because that value is the key stored through `Props`. Changing it would orphan values that already exist.

Because these are public constants, every reference has to move with them. That means the database-init wait loop and the client test-connection check that call `Props.GetInt`, and the `doAliveProc` handler that writes the alive timestamp. I'm renaming outright rather than keeping obsolete aliases, on the assumption that these constants are used only inside the solution. Any external consumers still need a check. A successful build is the main test. Beyond that, a check that the alive key still equals "ExchangeAlive" and the defaults stay 5 and 60 pins down that behaviour is unchanged.